When a plate's targets or grid size change, the threshold fluorescence list is cleared and rebuilt on a background thread. The UI binds to that shared collection, so it gets change notifications from a non-UI thread. This can crash the view or corrupt the list. The rebuild should happen on the UI thread. It should stay deferred and still not stack up when changes arrive in quick succession.

Right now UpdateTargetsChanged lazily creates a BackgroundWorker, hooks TargetsChangedUpdateWorker_DoWork, and starts it only if the worker is not busy. DoWork runs on a thread-pool thread and calls ReinitializeThresholdFluorescenceData. That method clears and refills ThresholdFluorescenceData, so every CollectionChanged fires off the UI thread. The IsBusy guard gives me coalescing, but the work itself happens on the wrong thread. I could marshal each mutation through a dispatcher, but that spreads threading code through the rebuild. The simpler fix is to keep the worker and hook the rebuild to RunWorkerCompleted with no DoWork at all. A BackgroundWorker started from a thread with a SynchronizationContext posts RunWorkerCompleted back to that context. So the rebuild stays deferred and lands on the UI thread. IsBusy stays true until completion, so a change during that window still starts no new run. Probably this only works when UpdateTargetsChanged runs on the UI thread; that is worth checking for every caller. I also need to update the summaries so they no longer claim off-thread work.

The test should set a pumped fake UI synchronization context and raise a grid-size change through PlateProtocol_ElementChanged. It should wait for ThresholdFluorescenceSelectionChanged, then assert that the collection changed at least once and that every change came from the test's own thread.